The MilaZo COM interop types cannot be used by an ActiveX host wrapper for the property editor. That wrapper sits in AxInterop.MilaZo and expects the interop types under Interop.MilaZo. The coclasses also expose only part of what their interfaces promise. PropertyEditorClass is missing the standard control properties (colours, font, enabled state and the like), the editor-specific properties and all of its events. PECalculatorClass is missing its OnParametersNeeded event. The interop layer should present the complete typed surface of the control under the expected namespace, so hosts can set properties and subscribe to events without late binding.

Right now the coclasses are declared in the MilaZo namespace. PECalculatorClass and PropertyEditorClass are ComImport classes that implement the PECalculator and PropertyEditor interfaces, and those in turn derive from IPECalculator, IPropertyEditor and the _Event interfaces. Apart from the let_Font setter, PropertyEditorClass declares only methods: CreateParameter, SetCategoriesOrder, AddParameter, AddMeasurement and the others. It has no property accessors and no events, and PECalculatorClass has no event either.

I'm moving everything to Interop.MilaZo so the ActiveX wrapper types can live beside them in AxInterop.MilaZo. The wrapper's event argument classes already refer to Interop.MilaZo.PEParameter. IPropertyEditor is also gaining property declarations: FillColor, FillStyle, Font, ForeColor, Enabled, HWND, TabStop, Appearance, Valid, ViewType, Parameters, SelectedParameter, ShowCaptions, CurrentCategory and ReadOnly. The _IPECalculatorEvents_Event and _IPropertyEditorEvents_Event interfaces declare events. A class that lists these interfaces has to supply every member, so the coclasses must declare matching extern virtual properties and events. Otherwise the assembly won't compile.

The namespace move is more than a rename. ComSourceInterfaces takes a string that the runtime resolves to a type name. If it still says "MilaZo._IPECalculatorEvents" after the move, the event source lookup fails at runtime even though the code compiles. Both strings need the new prefix. The ComAliasName values for PEParamType on CreateParameter and AddParameter should change too, so the metadata stays consistent, even though they are mostly informational.

I'm mirroring the interface declarations exactly instead of trimming the interfaces down to what the classes already have. The DispIds are the contract with the native control. They cover the stock -510 to -524 slots, and 1, 2, 4, 5, 13 and 14 for the editor's own properties. Each class member has to carry the same DispId as its interface counterpart, in the same slot order, so that dispatch goes to the right member. Font at -512 sits next to the existing let_Font, which also uses -512. I'm keeping both, because the by-value put with SpecialName and the property are separate members and hosts may use either one.

A few things still need a look. HWND is typed long with only a getter, and I should check that this width matches the handle type in the type library. Inside Interop.MilaZo, the interface file still writes the PEParamType parameter as MilaZo.PEParamType. That should still resolve to Interop.MilaZo.PEParamType through enclosing-namespace lookup, but it's worth confirming. The event delegates on the coclasses must be the Interop.MilaZo ones. They should not be the AxInterop.MilaZo ones, which take a sender and an args object. The names are identical in both namespaces, so the using directives in the wrapper need care. Every other file that opens namespace MilaZo, or refers to MilaZo types by qualified name, also has to follow the move.

A test should first make sure the assembly compiles with both coclasses fully implementing their interfaces. It should then resolve each ComSourceInterfaces string to a type in the assembly. For every property and event on PropertyEditorClass and PECalculatorClass, it should check that the DispId matches the one on the corresponding interface member. Finally, it should check that no type is left in the bare MilaZo namespace.